A crowned piece can make a double jump that goes back and then forward and lands on its own row, four columns away. When that move is made today, neither jumped piece is removed, the opponent's count stays the same and the turn does not pass. It should work like any capture, for both players.

Right now the move handler only looks at the column offset `newTileX` in the branch that handles a single jump. A landing square four columns away on the same row matches no branch. So the piece just respawns at the new square. Nothing is destroyed, `p1Count`/`p2Count` is not changed, and `isP1Turn` is not flipped. I want to check that the highlighting really offers this square, because the test I'm writing expects "5,6" to be among the highlighted squares for the crowned piece at 1,6.

I'll add a branch for `newTileX` equal to 4 or -4 in each player's section. The two jumped pieces sit one column and three columns toward the destination, so at x + newTileX/4 and x + 3·newTileX/4. For player 1 they are on row y − 1, and for player 2 on row y + 1, which is the row behind that player's back-then-forward path. The branch destroys both pieces by name, subtracts 2 from the opponent's count and passes the turn. The existing spawn and crown lookup run after it unchanged. The test should clear the blocking pieces, do the move for each player, assert that both victims are gone, and check that each count ends at 10.